Every interaction-state rule passes null as its visible content list, and right now the rule validation treats that as an empty list. The result is an error logged for every enabled content id, which buries real configuration mistakes under noise. A null visible list should mean "no visibility filter, everything is visible", and validation should accept it quietly.

Today ValidateRule checks both the Enabled and Visible id lists for empty or duplicate entries. It then builds a visible set from VisibleContentIds and logs an error for each enabled id that is missing from that set. NovelRule, ChoiceRule and the other rules are all built with null for the visible list, so the set is always empty and every enabled id triggers an error. The field comment even says so. The presentations already get a null visible list, and for them that probably means "show all content". So the bug is in how validation reads null. The rules themselves are fine.

I'll return early from ValidateRule when VisibleContentIds is null. I'll put the return after the two ValidateContentIdList calls so the enabled-list checks still run, and I expect the visible-list call tolerates null. I still need to confirm that. I'm not going to fill every rule with an explicit visible list, because that would turn "no filter" into a list I have to keep up to date. A non-null but empty list should still flag every enabled id, because that means nothing is visible. I'll also update the rule comment and the method summary to match. A test should cover three cases: a rule with null Visible logs nothing, a partial list logs only the missing ids, and an empty list flags them all.